Across the REST controllers, every place that asks the kernel for a business object first casts `Auth.NKernel` to `IKernel`, and the query code casts `Auth` to `JLogin`. This is noisy and repeated everywhere. It also hides type mistakes until runtime. The producer receipt controller should create its objects straight from the typed kernel, with behaviour otherwise unchanged, to match the cleanup in the other controllers.

In the producer receipt controller, each action creates its object with `((IKernel)Auth.NKernel).yeniMustahsil(Auth.NSirket)`: the read, the header fetch, the new-number request and the number change. Sibling controllers build `yeniWFTObject`, `yeniSerbestUSK`, `yeniTopluFatura`, `yeniStokHareket` and `yeniNetRS` the same way. The cast only exists because `NKernel` is not exposed as `IKernel`. Where `Auth` is typed as the login class, the cast is noise. Where it is not, a wrong type surfaces only as an InvalidCastException at runtime. I am probably making `Auth.NKernel` typed as `IKernel` in another file, and the declaration of `Auth` and `NKernel` still needs a check to confirm that. I am not adding a local helper in each controller to hide the cast, because that would keep the cast and multiply it.

Once the property is typed, every call site drops the cast. Nothing else around those calls changes. `UseTrans` still turns off `TransactSupport`, and the calls to `BelgeOku`, `YeniNumaraAl` and `NumaraDegistir` keep their arguments. The change should be invisible at runtime. If any other caller relies on `NKernel` being the old type, the compiler will flag it, so a full build is the main check. A test only needs to confirm that creating a mustahsil through `Auth.NKernel` still returns a working object and that the number change still returns the same boolean result.